The Checker firmware update compares versions incorrectly. When several image files are on disk, the "newest" one is chosen by the length of its path, not by its version number. The installed and offered versions are compared by joining their digits into one integer, so "3.10.600" looks newer than "4.0.700" and a device can be downgraded or skip a real update. A failure partway through flashing is also swallowed and can still be reported as success. Versions should be compared part by part, and any flashing error should make the update report failure.

Today the file-selection loop keeps index j pointing at the last file whose path is at least as long as the path before it. It never reads the version at all, and it compares each entry with its neighbour, not with the best so far, so the order of the files on disk decides the result. CheckVersion removes the dots and passes the rest to Convert.ToInt32. That makes "1.2.10" into 1210 and "1.3.0" into 130, so any version whose parts have different digit counts can be ranked the wrong way. The other update path, in the other file, has the same two flaws and needs the same fix.

For picking the file, I want to pull the x.y.z out of each file name with a regex, run it through Path.GetFileName so directory digits cannot match, build a System.Version from it, and compare against the current best fileLocal[j], not against fileLocal[i - 1]. Version already compares major, minor and build in order, so I don't need a comparer of my own. One thing to check is what the surrounding code does with a file name that holds no dotted triple, because the Version constructor throws on an empty match. In CheckVersion the image version is parsed with new Version. The device version is parsed with TryParse because the device can report something like "0", which is not a dotted version. When that parse fails, oldVersion stays null, and Version.CompareTo(null) is positive, so any image counts as newer. That is the behaviour I want. An oversized part still raises OverflowException, which keeps going to the existing "no update" handler, so I only reword its comment to say "part". forceUpdate keeps its meaning.

In UpdateFirmwareInDevice the catch-all currently does nothing, so success passes through unchanged after an exception. I'll set it to false there and update the summary to match. In the same spirit, the caller in the other file now marks success false when it catches an exception or finds no image.

A test should pin the case that used to go wrong. A device on 3.10.600 offered 4.0.700 must flash and end up on 4.0.700. A device on 4.0.700 offered 3.10.600 must not be downgraded, and the update still reports true with the device left at 4.0.700. The existing layout-rewrite test should keep passing as well.